The comparison database folder for HystemExtran7 model comparison can only be set through a bare text box on a settings page. It has no browse option and no dedicated place. Users want to set this path from the model comparison settings dialog instead, with the value still saved with the project's settings.

Today He7ModelComparisonSettings builds its own page in CreateControl. That page is a plain 400-wide TextBox seeded from ComparisonDatabasePath. Apply copies the text back only if the box was created and not disposed, so the path is edited only when that page is shown. The editing now moves into a model comparison settings dialog. It has a folder browser, trims the text on OK and stores the settings manager. Keeping the page as well would give two places that edit the same value, and their Apply and OK paths could disagree.

So the settings class keeps only the stored property. CreateControl returns null, and the Apply override and m_path field go away. I still need to check that returning null from CreateControl is handled and means "no page." If it is not, I need another way to hide the page. A test should confirm that the path set in the dialog survives Store and is read back the same way, and that canceling the dialog leaves the stored path unchanged.